The test file carries its own copy of the update-pumping wait helper, and it is a near duplicate of the one in NetworkTests. Two copies can drift apart, for example in their timeout or loop behaviour. Keep one shared helper so every test waits the same way.

Right now this test class has a private static Pump(Func<bool> until). It starts a Stopwatch and calls NrTSingleton<NrUpdateProcessor>.Instance.Update() with a 5 ms sleep between calls. It stops when the condition holds or after 10 seconds, then asserts the condition with the message "timed out". NetworkTests has its own static Pump with the same signature. Its opening lines match, so it is probably the same loop. Keeping both copies means any tweak to the timeout or the loop has to be made twice.

I'll delete the local copy and make the NetworkTests version internal so other test classes in the assembly can call it. Then Requests_ReachTheGameServer calls NetworkTests.Pump. I'm not moving it into a new shared utility class, because that adds a file for one method. I still need to confirm the rest of the NetworkTests body matches, so the wait and the assertion behave the same. The existing test covers it: it should still see three answers before the deadline.